ConfigEditor exposes the definition file extension and the definitions folder under the unclear names `ei` and `ej`. Every caller, including the link definition form, definition listing and tests, has to guess what they mean. Give these public members descriptive names so code that builds or searches definition file paths reads plainly, with no change in behaviour.

ConfigEditor has a public constant `ei` holding ".sld", documented as the extension of link and replace definition files. It also has a public static property `ej` that combines ApplicationFolder with "Definitions", and ConfigCurrentPath defaults to it. Both members already carry clear doc comments, but their names say nothing. At call sites such as LinkDefinitionForm.Filename, FillDefinitions' Directory.GetFiles pattern and the test setup, the intent can only be recovered by jumping to the declaration. I'm renaming them to DefinitionFileExtension and DefinitionsFolder instead of adding aliases, so only one name stays in use.

Values and visibility stay the same. `ej` remains an expression-bodied property and is evaluated each time, so behaviour does not change. Because these members are public, every reference has to be updated: LinkDefinitionForm, FillDefinitions, the link- and replace-definition tests, and probably other files that still need a look. The compiler will flag any I miss. The existing tests, which create, enumerate and delete .sld files in the definitions folder, are enough to confirm that paths resolve as before.